Three foreign keys in the facet definitions name their target table by a class name in mixed case: FactorHeaderGovTax, Levelafloat and AdvancedManufactoringFormula. That name does not match the all-lowercase form used for the referenced tables. These keys should point at the referenced tables under their lowercase names, so the relationships resolve and the schema builds correctly.

Each of these keys gets its target table name from typeof(SomeType).Name. That returns the type's name exactly as written, so the key records "FactorHeaderGovTax", "Levelafloat" and "AdvancedManufactoringFormula". The lowercase form is what the key needs. Any step that matches FKey target names against table definitions, or against a case-sensitive database, will miss these three references. The enTable column arguments and the rule bytes on these keys do not need to change. Only the type inside typeof is wrong.

I will point typeof at the lowercase types factorheadergovtax, levelafloat and advancedmanufactoringformula. I am not switching to string literals like the "anbar" and "hesab" names used elsewhere. Keeping typeof means the compiler still checks the name, so a renamed or missing table fails the build instead of leaving a broken link. I still need to confirm those lowercase types exist and are in scope here. I also need to look for any other FKey that still passes a mixed-case type name. The other facets are moving their rule bytes to EnUpdateRule values, so I should check that the 1, 0 and 1, 1 arguments here still mean what is intended. A test should check that each generated foreign key names the lowercase referenced table.